The feedback pages that send suggestions and complaints by email build their address lists in locals misspelled "receipient" and "bccreceipient". That makes the code harder to read and search. They should be renamed to correctly spelled, consistently cased names across every such page, with no change in behaviour.

Right now the send handler makes a list named receipient holding the station inbox and a list named bccreceipient holding the media manager address. It then passes them as To and Bcc on an EmailMessage before calling ComposeAsync. The misspelling is copied across several pages in the PELRINIA namespace, so fixing it in one place only would leave the code inconsistent. I'll rename the locals to recipients and bccRecipients, using camelCase to match the surrounding C# style. I'll update the object initializer to match and leave the addresses, subject text and Body = TxtSMS.Text as they are.

The "Sggestions" typo in the subject strings is user-visible, and recipients probably filter on it, so it stays out of this rename. So do the "recepient" typos in the comments of one page. Because these are method locals, nothing outside each method depends on the names. A build, plus checking that each composer still opens with the same To, Bcc and subject, is enough verification.